The track list window lacks test coverage for its main workflow. A user opens the list and presses Add, picks an object and a time range in the dialog, and confirms. The new track should then appear in the sky model's track collection, observe the chosen body, carry hourly positions, and show up in the list by name. A regression test should lock this behaviour in.

The existing tests for the info forms start the test program and reset the sky to Julian day 2451545.0. Nothing yet drives the track list's Add path from start to finish. The tricky part is that pressing btnAdd on ItemListForm2 probably opens the DateRangeDialog modally, which would block the test. So before clicking, I start a WinForms Timer that polls Application.OpenForms for a visible DateRangeDialog. When it finds one, it stops itself, puts a Moon into the dialog's objectPicker and clicks okButton. I reach the controls through the private-field helper, as the other tests here already do.

After the click returns, the test checks four things. SkyModel.Tracks grew by exactly one. The new entry's Observer is a Moon. It holds 25 bodies, which assumes the dialog's default range spans a day of hourly samples with both ends included. The listView row at the new index reads "Moon". The cleanup sits in a finally block. It disposes the form and removes every track past the original count, so a failed assertion cannot leave state behind for other tests.